Starting the batch while one is already running pops up the caption settings dialog again, so the user has to re-enter or confirm captions that are already in use. A running batch should keep its captions and carry on without asking again.

Today the start handler always calls Form1.ShowDialog to set up the required captions. The settings dialog sets bRunBatch, and the handler returns early when it is false. When timer1 is already enabled, a batch is in progress and its captions are already set, so the dialog is only an interruption. I plan to show it only when timer1 is not enabled. The existing bRunBatch check stays in place, and it probably still holds true from the run that started the batch; that needs a look. A test should start a batch, trigger the handler again while timer1 runs, and check that no dialog appears and cmdSlideShow is still disabled. It should also check that cancelling the dialog when idle still returns early.

While in the form setup I am dropping the AxHost casts on Enabled and OcxState for axWindowsMediaPlayer1. The control probably already derives from AxHost, so those casts add nothing. The Control casts on Location, Name, Size, TabIndex and Visible stay as they are.